The generated navigation method that loads the AllatiaBankReport rows for an AllatiaBank accepts a free-form `sqlFilter` string and splices it straight into its query. Any text is accepted. It should refuse anything that isn't a plain filter condition, consistently with the sibling foreign-key collection methods.

Today `AllatiaBankReportAllatiaBankFKs` trims `sqlFilter` and prefixes "AND " unless the filter is empty or already starts with "and " or "or ". It then concatenates the result into the SQL it runs. Nothing checks what the caller sent, so the only rule is about the leading keyword. I want the same guard the other FK methods get: call `CRUD.IsFilterCondition(sqlFilter)` first, and throw `Exception("Invalid filter")` if it fails. Binding the filter as a parameter isn't possible, because callers pass whole condition expressions, not values. A shared validator keeps every method behaving the same.

The check must come before the AND-prefixing, so it sees exactly what the caller passed. Whether the helper accepts an empty string, a leading "and "/"or ", and null still needs a look. Null would already fail at `Trim()` anyway. Tests should confirm that an empty filter and an ordinary condition (with or without a leading AND/OR) still return rows, and that text going beyond a single condition raises "Invalid filter".